Several source files import the whole Constants and Resources namespaces, which makes unqualified type names from them open to clashing with same-named types from other imports. References to these namespaces should stay unambiguous and visibly tied to their namespace throughout the project.

Today this file imports BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources as plain namespaces, next to many other project namespaces and third-party ones such as SharpZipLib. Every type in those two namespaces becomes visible without qualification. Any type elsewhere with the same simple name can then make a reference ambiguous or bind it to the wrong type. The same pattern repeats across many files, and one of them also imports BRARINIA.ZENRELIA.Debug, a name that probably collides with System.Diagnostics.Debug.

I could fully qualify each use instead, but that is noisy. Replacing each import with a namespace alias of the same name keeps existing references of the form Constants.X and Resources.Y working and stops unqualified names from leaking into scope. Every file gets the same treatment so the convention stays uniform. Any bare, unqualified use of a type from these namespaces still needs a look, because it will need a prefix. The check is that the project builds cleanly and that each reference resolves to the same type it did before.